The registration form in the dictionary is now called NORVENOR_Registration, but the .NET wrappers for its scripts still look up a form named WDC_Registration, and the wrapper class still carries the old Wdc name. Because the script is resolved by name at run time, calls such as the QLM_ReleaseKey_Sub wrapper fail to find the form once the dictionary uses the new name. Every script wrapper on the form should resolve against NORVENOR_Registration. The class should be exposed to callers as NorvenorRegistrationForm, so the code matches the dictionary and the product naming.

Today this file holds one part of the partial class WdcRegistrationForm. It defines the nested QlmReleaseKeySubFunction, a FunctionBase wrapper. Its WrappedScript getter looks up root.Dictionary.Forms["WDC_Registration"].Functions["QLM_ReleaseKey_Sub"] on every access. _Instance builds a single shared instance lazily, without locking. FireInvokeEvent builds a fully qualified WdcRegistrationForm.QlmReleaseKeySubFunction.InvokeEventArgs for the handler. The form name is a plain string, so the compiler cannot catch a mismatch with the dictionary. The failure only shows up when WrappedScript is read against a dictionary that no longer has a WDC_Registration form.

The smallest fix would be to change only the string literal and keep the C# type as WdcRegistrationForm. I don't want that. The class is split across many partial files, and the other wrappers (ModuleRegisteredFunction, FixEmailListFunction, SaveFailedDateFunction and more) are being moved to NorvenorRegistrationForm at the same time. Every part of a partial class has to use the same name. If this file kept the old name, it would quietly become a separate class, and QlmReleaseKeySubFunction would drop off the form's surface. So I rename the class declaration and every fully qualified reference in this file: the static instance field, the _Instance property type, the constructor call, and the InvokeEventArgs type in FireInvokeEvent. Any reference I miss would no longer compile, which at least makes gaps visible.

Some things stay exactly as they are. The function name QLM_ReleaseKey_Sub is not renamed, and neither is the namespace InventoryCostingPerSiteDictionary. The lazy, unlocked creation in _Instance stays as it is, and so does the argument layout described in the slot comments. This is a naming change only, not a behaviour change. I also need to confirm that the dictionary really exposes the form under exactly NORVENOR_Registration, including case, since the lookup is by string.

Beyond the sibling wrapper files, I still need to check several other places. These are the form's main partial file, any dictionary-level accessor that returns the form, and callers or event subscribers that name WdcRegistrationForm or its nested types. Any of these would probably break the build until updated. A test should load the dictionary and confirm that WrappedScript for QlmReleaseKeySubFunction resolves to a non-null script on NORVENOR_Registration. It should also check that repeated reads of _Instance return the same object, and that an invoke handler receives the InvokeEventArgs of the renamed nested type.